The base class for formatted-content blocks names its members in ways that tell a reader nothing about what they do. EnableXmlFile, BuildEditor, RebuildToolbox, GeneratePartition, ShowFile, DeploySymbol and NavigateTextFile hide the block's size, its layout width, its word-delimiter check and its merging behaviour. This makes the wrapping and drawing code hard to follow and easy to break. The members should read as what they are.

This base class for formatted blocks has only virtual members. One length property feeds a height property. A width property feeds a settable layout-width property whose setter does nothing. There is also a bool property, a check against another PdfFormattedBlock that returns false, and a combine-with-block method that does nothing. The names match none of these roles. BuildEditor just returns EnableXmlFile, and GeneratePartition returns RebuildToolbox. From the shapes and from how the drawing code uses lines and heights, these are Length, Height, Width, LayoutWidth, HasWordsDelimeter, IsSameFormat and Combine. I use the spelling "Delimeter" because derived blocks probably rely on it.

I am only renaming, so the bodies, the virtual modifiers and the internal access stay the same. Every override in subclasses, and every caller in the wrapping and line-building code, has to move to the new names in the same change, or the build breaks. I still need to search for them. A hidden override that keeps an old name would fail to compile, because there would be no base member left for it to override. Tests need no new behaviour. The existing formatted-text layout tests should produce identical output.